The geometry helpers in PE.Model_J that compute chord offsets and segment heights can give wrong results for large radii or widths, because squaring the values overflows before the square root is taken. Large inputs should produce correct lengths instead of garbage or NaN.

GetLen_OutR squares p_R, p_L and d1 in int arithmetic before calling Math.Sqrt, and the segment-height helper right below it does the same with p_R and p_W. In C# an unchecked int product that exceeds int.MaxValue silently wraps. For a large enough radius the difference under the root becomes garbage, possibly negative, so Sqrt returns a wrong value or NaN, and clsPub.ROUND turns that into a nonsense integer. The comment in GetLen_OutR already admits this.

I plan to cast one operand of each product to double so the multiply and subtract happen in double. Widening to long would also avoid the overflow, but Sqrt takes a double anyway, so double is the simpler choice. Double is exact for integer values far beyond any realistic dimension. Signatures and int return values stay as they are. Inputs where L or W exceed R still give NaN, just as before. A test should use radii large enough for R*R to pass int.MaxValue and check the result against a hand-computed value.